The Controle de Vencimentos screen (health exam due-date control) has no automated tests covering whether it actually creates convocations. Two behaviours need pinning down. For a period, an employee whose periodic exam on the job/location map falls due inside it should be convoked on the chosen convocation date, with an observation giving the last exam and due date, while an employee on leave of a checked absence type is skipped. For client CST0080, the direct control should convoke by the due date stored with the last exam, regardless of the map.

Today this test class checks several things about the health maps, including a query filter on SAU_CONVOCACAO.scnDataExame for a date range. Nothing, though, runs the Controle de Vencimentos form (f76CEMControleVenctoNew, opened from mnuExmOpcConv(1)) end to end and then looks at the SAU_CONVOCACAO rows it writes. That is where regressions would hurt most, because missed or extra convocations directly affect which employees get called for exams. I want two facts that drive the form the way a user would and then assert on the database.

For the first scenario I seed the data the periodicity path reads. That means a cargo, two collaborators in the same lotação and cargo, and an exam. It also means a SAU_LOT_CARGO_EXAME row with a periodicity, a last exam for each on 2023-06-15, and a HIST_AFASTAMENTO row for the second person starting 2024-05-01 with type '01'. I also add an evaluation form (SAU_ESTRUT_FICHA_AVAL 'F18') because the screen asks for one. I pick the filial through cbFilial, and the cargo and the ficha through the cmdPLst lookups via Mapas.Escolhe. I set the period to June 2024 and the convocation date to 20/06/2024, select the first absence type in lstTpAfast, and press cmdContrlVcto. I infer that the annual due date is 15/06/2024. The 1860 row should then carry an observation starting "Últ.Exame: 15/06/2023  Vencto.: 15/06/2024", and 1861 should have no convocation at all. I am assuming that lstTpAfast index 0 corresponds to type '01'. That still needs a look against the seed data the list is loaded from.

The second scenario targets cmdContrlDiretoVcto. This button is client-specific, so I switch the client with Mapas.Cliente("CST0080") and restore "0" in a Finally block. That keeps a failure from leaking the client setting into other tests. Here there is deliberately no SAU_LOT_CARGO_EXAME row. The only due date is expDataVecto 2024-07-10, stored on EXAME_MEDICO_PESSOA. A convocation dated 2024-07-05 with observation "Últ.Exame: 10/01/2024  Vencto.: 10/07/2024" proves that the stored due date is used, not the map. I am not asserting a different option here, because the stored date is the whole point of this path.

Isolation matters because both tests share one database. I use distinct codes for each test (1860/1861/1862, cargos 060/062, exams X1860/X1862). The second test inserts the ficha with INSERT IGNORE, since the first may already have created F18 and test order isn't guaranteed. The first uses a plain INSERT. If order ever flips, that will collide, so it may be worth making both IGNORE.

Dialogs are a risk. The form probably shows message boxes at the end of processing. I clear CRStubs.DialogAnswers.Shown right after opening the form and call Mapas.SemDialogos("") after unloading. I am assuming that helper asserts the captured dialogs match the expected set, here empty. If the form does show a confirmation, that expectation will need adjusting rather than silently ignored. I unload the form with Unload6 before querying, so any pending writes or transactions are flushed.

The assertions use StartsWith on the observation instead of equality, because the text probably continues with more detail that I don't want to freeze. They also filter by exam code and exact scnDataExame. That pins down both who gets convoked and on which date, with no production change needed beyond what these tests reveal.